The bulldozer script carries redundant noise that editor analyzers flag: a fully qualified call to the Unity random helper, a second float cast in the progress percentage, an `as GameObject` cast on an instantiated particle, and `.gameObject` on a value that is already a GameObject. Tidy these to match the same cleanup in the other gameplay scripts, without changing gameplay, the rain chance, or the progress bar.

Right now `Start` picks the rain roll with `UnityEngine.Random.Range(0,3)`, so rain shows on one start in three. The increment and decrement paths compute `percentage` as `(float)currCount / (float)totalObjects * 100`. The sand-destroy branch instantiates `destroySandParticlse` with `as GameObject` and then destroys `particle.gameObject` after 1 second. None of this is wrong, but each part is redundant. Casting the left operand to float already makes the division floating point, so 3 of 12 still gives 25 and the bar still goes to 0.25. `Instantiate` already returns the prefab's type. `particle.gameObject` on a GameObject is the object itself. Removing these leaves the behaviour the same. I am not changing the truncating integer `currCount` logic or the `objCount` handling.

There are two things to check before I shorten them. First, the plain `Random` only resolves to Unity's if this file has no `using System;`. If it does, the name is ambiguous and the build fails, which is probably why the full name was written. Second, dropping `as GameObject` only compiles if `destroySandParticlse` is declared as a GameObject and not as a plain `Object`. I still need to look at the field declaration. The same applies to the matching instantiations in the other scripts. A check should confirm that the progress text and fill amount still show fractional values, and that the random range still leaves out 3.